The expression evaluator's modulo operator rounds its operands half-to-even before taking the remainder, so 7.6 mod 3 gives 2 and 2.5 becomes 2 while 3.5 becomes 4. Integer conversion should drop the fractional part instead, so that 7.6 mod 3 gives 1, as users expect.

Today Trunc calls Convert.ToInt64 directly. Despite its name, that rounds to nearest with ties to even, and the existing comment even says so. The opDiv case, which is really the "mod"/"%" operator, applies Trunc to both operands and then takes the remainder, so fractional inputs get rounded rather than truncated. Wrapping the value in Math.Truncate first makes it go toward zero: 2.5 gives 2, 3.5 gives 3, and negative values like -2.7 give -2. I keep Convert.ToInt64 around it so that NaN or values outside the Int64 range still raise an overflow error instead of silently wrapping, which a plain (long) cast would do.

Both comments need updating: the one on Trunc, and the opDiv one, which should state that opDiv is mod and give the corrected example. Other callers of Trunc will also change behavior, so I should probably check them. Tests should cover 7.6 mod 3 = 1, 2.5 and 3.5 truncating to 2 and 3, a negative fraction, and NaN still failing.